Binding a null value to a VallaraDate or VallaraTime property does not reliably clear it, and the binding probably fails instead. A null value should set the property to null, the same way an empty string already does, so that cleared inputs and missing source values bind without errors.

In the VallaraDate and VallaraTime branches, the code checks only valueAsString.Length. A non-empty string becomes a new date or time through System.Convert.ToDateTime with the current culture, and an empty string becomes null. Nothing checks whether the original value is null. How valueAsString is built from value still needs a look. If it is null when value is null, which is probably the case, then reading Length throws before the empty-string path is ever reached.

The smallest fix is to test value != null first in both conditions, so the null-or-empty case falls into the existing else branch that sets newValue to null. I am keeping the check on value rather than changing how valueAsString is derived, because other branches probably rely on that conversion. I am also updating the comment to say that null behaves like an empty string. Tests should cover null, an empty string and a valid date string for both target types.